The reserve price-change calculation for Paximum wraps the exchange rate in a `Convert.ToDecimal` call every time it converts a fare. This happens for each pricing fare total and for the new price's total single adult fare. The rate already appears to be held as a decimal, so the conversion does nothing. It clutters the pricing arithmetic and suggests a floating-point value is involved when it is not. Please tidy this up so the exchange rate is applied directly, with results exactly the same as today.

For each pricing fare, the handler subtracts `supplierCommission` and adds `staticAmount`, each only while the total is positive. It then clamps the total at zero, multiplies it by `Convert.ToDecimal(exchangeRate)`, adds `staticPercentage` if the total is positive, and rounds up to 2 places with `MathProvider.RoundUp`. `NewPrice.TotalSingleAdultFare` goes through the same steps, except the multiplication sits inside the ternary. A positive fare is multiplied by the converted rate and anything else becomes 0. Since the fare is nullable, a null value fails the `> 0` test and also becomes 0.

`exchangeRate` is probably already a decimal, so `Convert.ToDecimal` just returns its input. That makes it noise, and it misleads: a reader could think the rate is a double and worry about precision loss. I'll multiply by `exchangeRate` directly. I'm not adding an explicit `(decimal)` cast, because that would be just as redundant. The compiler backs up my assumption. If `exchangeRate` were a double, `decimal * double` would not compile, so a clean build shows that only an identity conversion was removed. If the build fails, the rate's type needs a closer look before going further.

Behaviour should not change. That includes the nullable `TotalSingleAdultFare`: multiplying a `decimal?` by a `decimal` still gives `decimal?`, and `.Value` is taken only after the ternary has already turned non-positive or null values into 0. I'll also look through the rest of the handler for other places that convert the rate the same way, so the file stays consistent. Any existing tests for this handler should pass unchanged. A useful test pins the totals for a known commission, static amount, exchange rate and static percentage, including the round-up to 2 decimals. It should also confirm that a zero or null single adult fare still comes out as 0.